When the "Start a new game?" confirmation opens from the main menu, the keyboard arrows and the gamepad d-pad can land on the menu's buttons behind it before they reach Yes. The confirmation should be reachable and usable with keys and d-pad alone. Mouse users are not affected.

The confirm layer builds its box with Mid at offset 0,0, size 860 by 380. That centres it right on top of the menu's column of buttons. With spatial navigation, pressing an arrow or the d-pad picks the nearest selectable in that direction. The menu buttons sit inside the box's area and are probably still selectable behind the Dim layer, so they get picked ahead of Yes. I could try to block or disable the menu buttons while the confirm is open, or set explicit navigation links on Yes and No. Moving the box 520 to the right is simpler and leaves the menu itself alone. Then nothing from the menu overlaps the box, and navigation inside it reaches Yes first. I should still check that, at 860 wide, the shifted box stays on screen at the reference resolution.

In the test helper, Menu presses escape and then enter right after Start. The film reads its keys from its second frame on, so the helper should wait a short moment, 0.2 seconds, before sending the first key. A test should open the confirm and press an arrow or the d-pad from the box. It should check that the selection lands on Yes or No and never on a menu button, and that confirming really starts a new game.